In the C# OEImageTable wrapper, the managed objects can be garbage-collected while native code still uses them. A table built from an OEImageBase does not keep that image alive. Cell iterators from GetStubColumnCells, GetHeaderCells and GetBodyCells do not keep their table alive either. So code that drops its reference to the image or the table, and keeps only the table or an iterator, can end up reading freed native memory and crash at random. Both the table and these iterators should keep whatever they depend on alive for as long as they themselves are reachable.

The constructor OEImageTable(OEImageBase image, OEImageTableOptions opts) passes the image's native pointer to new_OEImageTable and stores nothing about the managed image. The native table draws into that image, but once the caller's variable goes out of scope the GC may finalize the OEImageBase and free the native image under the table. The cell accessors have the same shape. Each of GetStubColumnCells, both GetHeaderCells overloads and all three GetBodyCells overloads wraps the returned pointer in a new OEImageBaseIter with ownership set to true. The iterator owns its own native object, but the cells it walks belong to the table. The comment on GetStubColumnCells already admits that the table is not kept alive through the iterator. A pattern like iterating table.GetBodyCells() on a temporary table leaves the table unrooted while iteration runs.

The cause is the same in both places. SWIG-generated wrappers only track native ownership, not dependencies between managed proxies. The fix is to make each dependent proxy hold a managed reference to the object it needs, so the GC sees the dependency.

For the constructor, I'll call AddReference(image) right after the pending-exception check. Placing it after the check means a failed construction throws before recording anything. I believe this class already has AddReference for exactly this kind of keep-alive, but I should confirm it exists here and stores a strong reference rather than a weak one.

For the iterators, I'll keep the existing null handling but assign the result to a local first. If it is non-null, I'll call ret.SetGenericRef("__iter_owner__", this) before returning it. Using a named slot instead of an append-only list matters here: an iterator has exactly one owner, so setting it overwrites rather than accumulates. I need to check that OEImageBaseIter actually exposes SetGenericRef. The alternative is to have the table hold its iterators, but that runs the wrong way. It would keep the iterators alive instead of the table, and it would leak every iterator for the table's lifetime. I'll also rewrite the GetStubColumnCells comment so it says the iterator keeps the table alive.

Edge cases: a null native pointer still returns null and skips the reference. A table holding an iterator that holds the table would form a cycle, but the GC handles cycles, so that is harmless. GetCells(uint row, uint col) returns the same iterator type, yet I'm not touching it in this pass. It still needs a look to decide whether it should get the same treatment for consistency. Explicit Dispose on the table while an iterator is still live is a separate concern that these references do not address.

A test should build a table from a temporary image, drop all other references, force GC.Collect and GC.WaitForPendingFinalizers, and then render or query the table without a crash. A second test should get an iterator from each changed accessor on an otherwise unreferenced table, force collection, and walk the iterator to the end, checking the cell count. A WeakReference to the table should show it stays alive while the iterator is reachable and can be collected once the iterator is dropped.